The generic helpers on UnityAPIEx cannot be called into the game. Examples include GetComponentOrAdd, DestroyComponents, RemoveOne, RemoveAll, GetItem, GetItems, To, AddRange and EndIndex. Each one's per-type native method handle is never filled in, so every call reaches the runtime with an empty pointer. The class also has no native class handle or startup setup of its own. Every one of these extensions should resolve to the right native generic method for whatever type arguments the caller uses. Other game types they depend on should also resolve, so that mods can use these helpers without crashing.

UnityAPIEx today declares a set of NativeMethodInfoPtr_* fields, starting with NativeMethodInfoPtr_GetComponentOrAdd_Public_Static_T_GameObject_0. For its generic methods it has small nested holder classes named MethodInfoStoreGeneric_…<T> or <T1, T2>. Each holder exposes one static IntPtr Pointer, and nothing ever assigns it, so it stays zero. The generic wrappers probably read that Pointer when they invoke the native method. With a zero pointer, every call to GetComponentOrAdd<T>, RemoveAll<T>, To<T1, T2> and the others fails at the runtime boundary. The open method pointers need a native class to resolve against, and the class gives them none.

The cause is two missing pieces. The first is a native class handle together with a static constructor that looks up each open generic method by name and signature. The second is a way to close each open method over the caller's type arguments, once per instantiation. For the first piece, I cannot use Il2CppClassPointerStore<UnityAPIEx> the way other wrappers do, because a static class cannot be a type argument. So UnityAPIEx keeps its own private static NativeClassPtr. I make the class partial so that the handle and the static constructor live in a separate part. The static constructor sets NativeClassPtr via GetIl2CppClass, initialises the runtime class, and fills the NativeMethodInfoPtr_* fields with GetIl2CppMethod, passing true for the generic ones.

For the second piece, I give each holder's Pointer a static field initializer. It takes the open method's reflection object from il2cpp_method_get_object, using the UnityAPIEx field and NativeClassPtr. It calls MakeGenericMethod with an array of the runtime types built from Il2CppClassPointerStore<T>.NativeClassPtr, then turns the result back into a method pointer with il2cpp_method_get_from_reflection. Because the holder is generic, the runtime runs this once per closed type and caches the result. That is the per-instantiation caching I want. It avoids rebuilding the reflection call on every invocation. For the two-parameter holders, the array carries T1 then T2, matching the declared order. I am deliberately using an inline initializer rather than a static constructor in each holder. The effect is the same, and it keeps each holder to one line.

Ordering needs care. The initializer reads a UnityAPIEx static field first, which triggers the UnityAPIEx static constructor before NativeClassPtr is read. So the handle should already be set. A type argument whose Il2CppClassPointerStore<T>.NativeClassPtr was never registered would yield a zero class and a failed lookup. That is probably why the change also adds plain wrappers such as DramaData, MapBuildSchoolData, MapCreateGridData and DataGrid.GridData, each registering its native class. Some signatures elsewhere in the project presumably refer to them. Whether every type used with these generics is registered still needs a look.

I am also making the nested closure classes __c__DisplayClass13_0<T> and __c__DisplayClass29_0 partial, so their native setup can sit in the split-off part as well. Any place that currently reads a per-type class pointer for UnityAPIEx should switch to the new NativeClassPtr field. The holders whose bodies I am not touching here, such as the Sort and the plain Contains stores, need checking separately.

A test should call a generic helper, for example GetComponentOrAdd with a concrete component type, and confirm that the holder's Pointer is nonzero. It should confirm that two different type arguments produce different pointers and that repeated use with the same argument gives the same value. It should also check a two-parameter helper such as To or AddRange, to make sure the type arguments arrive in the right order.